The network editor needs to run on Mono as well as on Windows, but parts of it still assume Windows. Finding the executable's folder (used for the default untitled file name and for opening the help page) searches for a backslash. The app also needs a clean way to begin with an empty, untitled network whose settings match the window's initial state. Both are needed so the app behaves the same on each platform.

Right now GetCurrentDirectory and the help launcher both locate the last backslash in Application.ExecutablePath. On a system whose separator is '/', that search finds nothing and returns -1. GetCurrentDirectory would then call Substring with a negative length and throw. The help code would take Substring(0,0) and lose the folder. Searching for Path.DirectorySeparatorChar fixes both cases and leaves Windows unchanged. Path.GetDirectoryName would also work, but it changes the shape of the code more than swapping the character does. The help arguments and the "\\unknown.xml" suffix still use literal backslashes. I will leave those for now, though they probably need a look for Mono too.

For the untitled network, NetData now has a constructor that takes the owner form and builds every table with the window's initial parameters. So I am adding an init method on the form. It creates that NetData, resets tempLine, sets fileName to unknown.xml under the current directory and sets curEdgeRow to -1. It then rebinds gridApexes and gridEdges to the new Apexes and Edges tables and shows the file name in the status bar. Rebinding matters because the grids would otherwise keep pointing at the old tables. The call sites for init, such as form load and "New", still need wiring. A test should check that GetCurrentDirectory returns the executable's folder with a forward-slash path, and that after init both grids are bound to empty tables.